When the app loads its settings file, a few settings that save themselves the moment they change are triggered by the loader. These include the desktop channel activity visibility, height and range, plus one other immediately saving setting. Each one writes the settings file again while the object is still only partly filled in. That can overwrite the user's stored values with defaults, or cause needless writes during startup. Loading should only read. These settings should still save immediately when the user changes them at runtime.

Right now several property setters on AppSettings call Save() directly after OnChanged(). These are ShowDesktopChannelActivity, DesktopChannelActivityHeight, DesktopChannelActivityRange, and one earlier setter whose comment says it saves immediately, subject to write protection. System.Text.Json builds the object by running these same public setters. So while a file is being read, the first of these properties to be assigned calls Save(). At that point the properties assigned after it still hold field defaults. The snapshot written to disk is therefore a mix of loaded values and defaults, and it can overwrite good data before loading finishes.

I want the serializer to tell the instance when population starts and ends. I will implement IJsonOnDeserializing and IJsonOnDeserialized explicitly, and they will toggle a private _isDeserializing flag. Each self-saving setter will skip Save() while the flag is set. Explicit implementation keeps the callbacks off the public surface. I prefer this to moving the logic into backing fields, or to a custom converter, because the setters keep their clamping and OnChanged behaviour. OnChanged still fires during load. That should be harmless, since probably nothing has subscribed yet, but it is worth checking. I also prefer it to a static "loading" flag in the loader, which is easy to forget and is not tied to the instance.

Edge cases. If deserialization throws partway through, OnDeserialized never runs and the flag stays true. The half-built object is probably thrown away in that case, but I should confirm what the load path does. The loader may call Save() itself afterwards, for example during migration, and that path is unaffected. A test should deserialize a JSON file that includes these properties and assert that the file is not rewritten during deserialization. A second test should set ShowDesktopChannelActivity on a loaded instance and assert that it still saves.